When a Word document contains a SmartArt diagram inside a header (not in the main body), the diagram's text is not extracted, or not extracted correctly. The diagram's data part is linked from the header's relationships, not from the main document's. The extracted header text should contain the diagram's node text, wrapped in the usual header markers, followed by the body text.

The extractor reads a drawing's `dgm:relIds` and follows its `r:dm` id to the diagramData part. The problem is probably that this id is looked up against the main document part's relationships no matter which part holds the drawing. Relationship ids are local to each part. A header's `rId1` can point to something completely different in document.xml, or to nothing at all. So diagrams in headers, and probably in footers, footnotes and similar parts, either vanish or resolve to the wrong target. The fix is to carry the part that owns the XML being walked, and to resolve relationship ids through that part's .rels. A package-wide lookup is not the answer: it would still be ambiguous across parts. I still need to look at where else the main part is assumed when ids are resolved, for example for hyperlinks or images, and whether they share the same path.

The test builds a package where word/document.xml relates to a header. The header holds a drawing whose `r:dm="rId1"` is defined in word/header.xml.rels and points to word/data1.xml, which contains one point with the text "Node". It pins down the output "<header>\nNode\n</header>\nBody\n". That shows both that the diagram is found and that its text stays inside the header markers, ahead of the body paragraph.